The XML doc comments on the campaign relation records (RelationEvidence, RelationCategorySummary, CampaignRelationResult) still refer to internal planning documents by section ("plan § C5 / D3.1", "D2.4", "A4/A5", "site-4/5/6 band mapping") and to band and threshold concepts such as GroupStrengthTotal and MinimumGroupingBand. Those references mean nothing to readers of the code and may no longer match how aggregation works. The comments should describe the records only in terms of what the code itself does.

The summaries on these records cite plan sections such as § C5 / D3.1, § 6.4 / D2.4, A4/A5 and § D5, plus a "site-4/5/6 band mapping". The RelationCategorySummary comment says the category's GroupStrengthTotal percentage points collapse into a single band. The CampaignRelationResult comment points through a cref to CampaignDetectionSettings.MinimumGroupingBand and says the relation Level and the grouping threshold are independent. These plan labels are opaque to anyone without the planning notes. Other files are changing alongside this one, so the band and threshold vocabulary, and possibly those crefs, may be reworked or dropped. A cref to a member that no longer exists would give a doc warning.

I'm rewording rather than adding a glossary for the plan labels, because the comments should stand on their own. RelationEvidence keeps its compliance explanation and loses only the plan citation. RelationCategorySummary now says the category's evidence collapses into a single effective strength, which matches its EffectiveStrength field, never a per-evidence sum, with Evidence as the itemised audit trail. CampaignRelationResult becomes a short description: the per-mail evidence trail, the per-category aggregation, the matched level, and the rule revision that produced it. I'm also dropping the paragraph about the grouping threshold. If that independence rule still holds, it probably belongs wherever the threshold is defined.

The record signatures stay the same; only documentation changes, so no behaviour test applies. A doc build with warnings enabled should show no unresolved crefs. I should also search the rest of the code for the same plan-section citations and the band terms so the wording stays consistent.